The collider setup in Physics__Manager ignores the pivot type the caller passes in. It always falls into the bottom-pivot layout because the stored pivot type is never set and defaults to 0. Colliders should take the requested pivot type, so that edges and middle are placed correctly.

The collider initializer stores Pivot and the size into Phy.collider. It then chooses the edge layout by checking Phy.collider.pivot_Type against _collider.pivot_Type.bottom. It never writes the Pivot_Type parameter into that field, so the branch reads whatever value was already there. The existing comment even warns that the field has to be set beforehand, otherwise the default of 0 selects the bottom pivot. Any caller that passes a non-bottom pivot type still gets top = Pivot.y + height and bottom = Pivot.y, with the middle placed above the pivot.

The fix is to copy Pivot_Type into Phy.collider.pivot_Type with the same Set helper, right after the pivot is stored and before the branch runs. I could switch the branch to test the parameter instead. But the stored field probably gets read later by other code, so it needs to hold the right value anyway. The warning comment is no longer true, so I reword it. A test should call the initializer with a non-bottom pivot type and check that the stored type matches and the edges are not the bottom layout. It should also check that passing the bottom type still gives the old values.